The level-state code in WorldUpdater is hard to follow because several names say the opposite of what they mean, or nothing useful. The train and car lists are called respawns, a flag that is true when every passenger target is met is called passengers_missing, and showButtonIAP greys its button out when a parameter named enabled is true. The comments only apologise for this ("despite its name"). The same kind of misleading or misspelled local names exist in the main menu. I want the names to match their meaning so the code can be maintained safely. Gameplay must not change.

WorldUpdater keeps two arrays filled at startup: respawns from objects tagged "Player" and respawns_cars from objects tagged "car". Every loop that uses them calls its element respawn, even though each one is a train or wagon, or a car. The finish check builds a bool called passengers_missing. It starts true and is set false when any colour with a positive target has fewer passengers than needed, and reaching true leads to the return of 2. The comment has to warn the reader that the name means the opposite. showButtonIAP has the same problem. Its bool enabled, when true, sets GUI.enabled to false, and the comment warns about this too. A wrong name plus an apologising comment is a bug waiting for the next edit.

The fix is renaming only, with logic left as it is. respawns becomes trains and respawns_cars becomes cars, with the loop variables changed to match. passengers_missing becomes passengers_met, so the existing test, the false assignment and the branch that returns 2 read correctly without touching any condition. I considered inverting the flag so the name passengers_missing would be honest. That would mean flipping its start value, its assignment and the branch, three places to get wrong for nothing gained. Renaming keeps the logic the same. The same goes for showButtonIAP. I rename the parameter to disabled in both overloads, the string-label one and the texture one, and do not invert what callers pass. Their arguments already mean "already active or bought", so they stay correct.

The third button method, the one that takes a texture and grants a try through a callback, really does treat false as disabled. Its parameter keeps the name enabled. Its comment should now compare it with showButtonIAP instead of calling its own meaning "plain". While I am in these loops, the "as TrainMovement" after the generic GetComponent<TrainMovement>() does nothing, so I drop it. The old apologising comments get rewritten to describe plainly what the code does.

In the main menu, the same clean-up applies. fistTime becomes firstTime. The static flag that guards the once-per-process setup keeps its behaviour, and its comment is updated. placticket holds the LevelComplete value of the last earlier era that has levels, so prevEraComplete describes it. timeize is the time since time_start in the unlock animation, so it becomes elapsed. Each one is used in only a few places inside one method or class, so the rename stays local.

Renaming a private field or local changes nothing outside the class. trains and cars have no access modifier, so they are private. A parameter rename on the public showButtonIAP only breaks callers that pass it as a named argument. I still need to search the project for "enabled:" at its call sites. fistTime is private static, but its serialisation attributes should be checked to confirm the name is not stored anywhere. After the rename, the project must compile with no leftover references to respawn.

Behaviour should be identical, so a test should pin it down as it is now. The finish check returns 2 only when every positive passenger target is met, and takes the other branch when one colour falls short. A derailed train at tiempo_descarrilado of 3 or more still counts as a failure. Buying the ghost removal still deactivates colour-0 trains, and buying the car removal deactivates every car. showButtonIAP with true still draws a disabled button, and GUI.enabled is back to true afterwards.